Several regulate-bill (调整单) data-access methods never do what their names promise. Looking up the latest bill for a given line's makeup returns whatever bill in the version it finds first. Returning a bill to submitted, and changing a bill's state, only read data and never write it. One overload of the state update deletes rows instead of updating them. As a result, duplicate-adjustment detection is wrong, un-audit and state changes are silently lost, and data can be destroyed. These methods should find the right bill and actually persist the state, submitter, auditor and timestamp changes.

Right now GetRegulatebillByConstitutes ignores the Regulatebills argument entirely. It runs Find("cVersionCode", versionCode) and turns the first hit into an entity. So any bill in the version counts as a "match", whatever its item, target, calibers or period. UnAuditBill and the string-typed UpdateBillState both call Find with the values they were supposed to write and return Str(First(...)). They are reads posing as writes, so nothing is persisted. The overload that takes an object UserName is the worst case. It calls Remove with column names like cP1, iUserName and cP4, which appear to be the parameter names rather than real columns, so it deletes when it should update.

For the lookup I want "the last other bill in this version that has a line with the same makeup". That needs a join between BG_Regulatebill and BG_Regulatebills. The filter covers version, cItemCode, cTargetCode, the three caliber key and code pairs, and iPeriod, and it excludes the current bill's own code. Then I take the top 1 ordered by cBillCode descending. The caliber columns may be null in the table, and the BO properties may be null too. So I compare isnull(column,'') against the property coalesced to "", so that null and empty count as equal. If bills.BillCode is null, I pass "" so the exclusion still binds. If nothing matches, the result should be null, and the doc comment says so. I'm relying on ToEntity handling an empty result that way, which still needs a look.

For the state change I write one real UPDATE rather than patch three call sites separately. It sets iState, cAuditor and cStamp and keys on cBillCode. For cSubmit I use isnull(@p2, cSubmit), so that a null submitter leaves the existing value alone. UnAuditBill can then just delegate. It passes the Submit value of BGEnum.RegulateState as the state, null for the submitter so that is kept, and "" for the auditor to clear it, and it hands the timestamp through. The object-typed overload delegates too, passing Str(UserName) as the auditor, so the Remove call goes away. I return the billStamp that was written, because callers expect a string back.

Some points need checking. The old Find calls used cBillState and cBillStamp, while the update targets iState and cStamp. I need to confirm against the BG_Regulatebill schema which names are correct. billState goes through Convert.ToInt32, so any caller that passes a non-numeric state will throw, and a null state becomes 0. I should review the callers, especially the p1 argument of the overload. I'm also assuming that Query and Execute bind positional @p0…@pN parameters in argument order, and that needs a look in the base class. A null auditor becomes "", so a state update always clears or sets the auditor explicitly.

I'm not adding an optimistic-concurrency check on the stamp. The WHERE clause keys only on cBillCode, and the stamp is simply recorded. That matches how the methods are named and documented.

Tests should cover several cases. The lookup should pick the highest cBillCode among matching bills and skip the bill itself. It should treat null and empty calibers as equal. It should return null when only a different period or target matches. For UnAuditBill, the row should end up in Submit state with an empty auditor, an unchanged cSubmit and the new stamp. UpdateBillState with a non-null submitter should overwrite cSubmit. The object overload should update the row and leave it in place, and it should never delete it.